When someone prints a log book entry from the main W/O screen, it only ever comes out as a full page. Many shops put the entry on 6 x 4 label stock and stick it into the aircraft's log book: UPS 2-up sheets, laser labels, or Zebra label printers including the GK420t. Today they have to retype the entry or trim a printed sheet. The log book printout should let the user pick full page or one of these 6 x 4 label layouts. Label output should go to the location's default label printer. Full page stays the default.

The log book printout builds the dataset and OrderReportInfo, then always creates a RendaFen.WO.LogBooks.FullPage report and hands it to ShowReport.Show. Nothing asks the user which stock to print on, so the label layouts the reports project offers (SixByFour, its UPS 2-up variant, SixByFour_Laser, SixByFour_Zebra, SixByFour_ZebraGK420t) can't be reached from here.

My plan is to show SelectPrintout with "Full Page" and the five label choices, with "Full Page" selected by default. I'll call RefreshScreen after the dialog closes. If the user cancels, the result is an empty string, and I return without printing. For the label choices I look up LanraRel.Config.Options.PO__DefaultLabelPrinter for the order's LocationID. The report constructors are not all alike: the Zebra ones take no margins, and the UPS 2-up one passes GenericLabelType.UPS_2. So I build the chosen report in a switch and send it through ShowReport.Show_ForLogBookLabels with that printer. The default branch keeps the existing FullPage call and the plain Show, so full page output doesn't change.

I could put the choice in a saved setting, or add separate menu items for each layout. A one-time picker matches the comment about label stock and keeps everything on the one existing printout. I keep the printer lookup out of the full-page branch's report construction because that path doesn't need a printer. It still runs the lookup first, which does no harm.

The label layouts need data the full page doesn't use. In the library's LogBookEntry I add two columns to the header table. AllItems joins every corrective action into one text, a line each, using AddLineToString. pg_brk_after is set to false so the whole entry stays on one label. I'll update that method's doc comment to match. An entry with many corrective actions may overflow one 6 x 4 label. That is probably a question for the label report layouts, and I'll need to check it there.

A test should build an order with one item that has a corrective action. It should run LogBookEntry and render each label layout: UPS 2-up, Laser, Zebra, GK420t. It should then assert that the rendered pages contain both the corrective action text and the registration. That shows AllItems and the header fields reach the labels.